This device-view source file carries a long list of namespace imports it no longer uses. Some point at DevExpress internals and SolsaVel helpers that nothing here touches. It also lacks the import for the product-list types it does use. The file should compile cleanly against the current namespace layout, import only what it needs, and behave exactly as before.

Right now the file imports DevExpress.Data.Helpers, the Layout.Native and Routing.Native diagram namespaces, the XtraDiagram Designer.Native, Services and Services.Native namespaces, and XtraEditors.Filtering.Templates. None of them appears to be used. The same goes for the SolsaVel DDF, Network.Helper and Network.Service.Operator namespaces. Stale imports like these hide what the file really depends on. They can also make a short type name ambiguous. The types this file uses from the product list probably sit in Obledex.Diagram.Base.DeviceView.ProductList, which it does not import yet. The sibling device-view files are getting the same cleanup, and in them full namespace qualification is giving way to plain type names. So I will add the one missing using rather than spell out long qualified names at each use.

The main risk with dropping a using is an extension method that the compiler only finds through that namespace. Before I remove each one I still need to confirm that nothing in the file resolves through it, MoreLinq and the Utility namespaces included. No runtime behaviour should change. The check is that the project builds without new warnings or ambiguous-reference errors, and that the device tree and diagram view still load and respond the same way.